Some local variables in the talent-tree and quest-listing code carry names that don't match what they hold. In the talent loop, a boolean called quest actually records whether a leaf is quest-only. In the quest listing, a string called campaign holds the challenge mode that is reported to the client. Readers have to trace each one back to learn what it means, and this invites mistakes. The names should say what the values are. This is a readability cleanup only: the JSON sent to clients and all behaviour must stay exactly the same.

In the talent-tree loop, each OriginalTrickLeaf gets a flag from Items.Tricks.QuestOnly(leaf.code), and the code stores it in a local named quest. That flag then feeds three things: the cost, which is zero unless the leaf is usable and not quest-only; the learnable condition; and the anonymous object's questOnly property, set as questOnly = quest. The quest listing has the same kind of problem. A local named campaign starts out null and, for active quests (status 2), is set to the challenge's SportModeId when the challenge is not official. It ends up as the challengeMode property, set as challengeMode = campaign. Neither name says what the value is, and campaign points toward an idea that has nothing to do with this code.

I'll rename each local to match the property it fills: questOnly and challengeMode. The reader then sees the same name from where the value is computed to where it is emitted, and the initializers become questOnly = questOnly and challengeMode = challengeMode. I considered the C# shorthand where an anonymous type member takes its name from a bare identifier. Writing the name = value form out in full keeps these lines consistent with the other members, such as code = leaf.code. Either form produces the same property names, so the explicit form is purely a style choice.

The main thing to watch is that the renamed locals don't collide with anything in scope. questOnly is declared inside the foreach body, and challengeMode inside its loop body. I still need to check that no enclosing scope declares those names, because C# rejects a local that shadows another local in an enclosing scope. None of the logic changes. The cost ternary, the learnable conjunction, the filter on statuses 2, 3 and 4, and the ArgumentException catch that leaves the mode null all stay as they are.

The same kind of cleanup seems to apply to nearby misleading names elsewhere, such as the boolean for match_isMatchWon and the receipt variable. Those belong to their own files. In this file, the two spots above are the ones to fix.

The existing tests should pass unchanged. If coverage is thin, a test should pin down the serialized shape. For a quest-only talent leaf, it should check that questOnly is true, cost is 0 and canLearn is false. For an active quest with an unofficial challenge, it should check that challengeMode equals the SportModeId. For an official or non-active quest, it should check that challengeMode is null.